The online master screen sends item updates to a hard-coded web service address, and other screens do the same with inconsistent hosts. The service address should come from one configurable setting. Editing or deleting a cell in the wrong grid column also fires item-master updates when it should not.

In frmOnlineMaster, UpdateWebDate posts to a fixed address ending in upmaster.php. The other online screens also build their endpoints from literal strings, and each one uses a different host. I want a single base URL in My.Settings.OnlineServiceUrl. Each call site then appends its script name, for example upmaster.php, list.php, upuseramount.php or upuser.php. I'm choosing a plain concatenation over a shared helper because these sites are few and already simple. The setting probably has to end with a slash, so its default value and that trailing slash need a check.

The cell handlers run when j > 1, and the delete path computes the item index as j / 2 for UpdateOnlineItemMaster. Columns at 12 and beyond are not item columns, so I'm capping the condition at j < 12 in both handlers. I'll also remove a duplicated q.Add("n", name) in frmOnlineUser. A test should confirm that column 12 does nothing and that every request URL uses the configured base.